The siege versus-setting screen has casts that do nothing: time components, log colours and screen dimensions are cast to the types they already have. They clutter the code, code analysis probably flags them, and they hide where a real conversion happens. I want them cleaned up here, as in the other strategy and table-accessor classes, with no change to what the screen displays.

Three places in vsSetting_Siege cast a value to a type it already has. The remaining-time label formats `availableTime.Hours` and `availableTime.Minutes` with `(int)`, but TimeSpan exposes both as int already. The siege log sets `c` from `logAttackColor_` and `logDefenceColor_` with an explicit `(Color)`. The HTML mask is sized with `(int)Screen.width` and `(int)Screen.height`, which are already ints and widen to float when passed to the Vector3 constructor. I drop each cast and change nothing else. I am not changing field types or introducing helpers, because the values are already right and only the syntax is noisy.

The colour fields are the one spot to check. The cast can go only if `logAttackColor_` and `logDefenceColor_` are declared as Color or as a type with an implicit conversion to it. In that case the same conversion still runs without the cast, so the resulting colour does not change. If the fields turn out to need an explicit conversion, the cast has to stay. The string.Format arguments stay boxed ints, so the VS_MSG_RESTTIME output is identical. The mask size is identical too, because int to float is exact for screen sizes. The same cleanup goes on in the table accessors and StrategyPeople classes, so this file follows that pattern. A check should confirm that the project compiles, that the rest-time text reads the same hours and minutes, that attacker and defender log lines keep their colours, and that the mask still covers the full screen while an HTML view is open.